In the overlay's draw code, the local that holds the full screen height is named `barHeight`. That reads as though it were a bar's own size, which is easy to confuse with the `BAR_HEIGHT` constant used right beside it. Please give it a name that says it is the screen height, so the layout maths for the bottom strips and the progress bar is clear. Rendering must not change.

Right now the drawing routine copies `CFramework.ScreenHeight` into a local called `barHeight`. That local is then used to place things against the bottom of the screen. It places `barPos` for the progress bar, using `PROGRESS_OFFSET` and the bar texture height. It also places the lower gradient strip at `barHeight - BAR_HEIGHT - BAR_SIZE` and the solid bottom bar at `barHeight - BAR_HEIGHT`. The width local, `barWidth`, really is a bar's width, because the bars span the screen. The height local is not a bar height, and expressions like `barHeight - BAR_HEIGHT` read as nonsense. I'll rename it to `screenHeight` and leave `barWidth` alone, since that name still fits how it is used.

This is a pure rename. The value and every expression that uses it stay the same, so the output should be identical. I need to update every use in the method, including `barPos`, which `musicPos` builds on later. Any further uses further down the method still need a look so nothing is left pointing at the old name; the compiler will flag any I miss. There is no behaviour to pin down in a new test. At most, a visual check that the top bars, bottom bars and progress bar sit where they did before.